In the CMS email sending settings, a record can be deleted just by following a link, even with no one logged in. Sending a test email also works without a session. Deleting should need a deliberate form submission from a logged-in user, and test sends should need a login too.

Today `Excluir(string id)` answers any verb and does no session check. It loads the `tb_EmailEnvio`, deletes it, and then logs with `SessionPersister.Account.UsuarioID`. Without a session, that last step probably throws after the record is already gone. The test-send action calls `Library.SendMail` whenever it is reached. I'll restrict `Excluir` to POST with `[ValidateAntiForgeryToken]`, following the `Cadastro` POST actions elsewhere in the CMS. Before touching data, it redirects to "/CMS" if `SessionPersister.Account` is null.

The test send returns JSON to a script, so a redirect would be wrong there. Instead I put the session check in front of `SendMail` with a short-circuit `&&`. A request without a session then gets the usual "Falha ao enviar o e-mail!" message and no mail goes out. The delete links in the views still need a look, because they probably have to become forms that carry the token. The sibling email controllers get the same treatment. Tests should check three things. A GET to `Excluir` is rejected. A POST without a session redirects and deletes nothing. A test send without a session returns the failure text and never calls `SendMail`.